Level 4 in the scene test harness has no boss fight, and there is no credits scene at all. Once the player reaches the launcher, the boss (its saw, triple laser and bat wave), its hearts, the HP bar, the damage flash and the cave wall are all missing. The end-of-game flow into the credits therefore can't be exercised. I want Level 4 built with its complete boss arena and a "Credit" scene the harness can load. The whole path then becomes testable: launch the boss, kill it, save progress, and roll the closing credits back to the title.

Today `LevelBase` does everything for the player inline. It creates the Character with its Rigidbody2D, collider, Animator, sprite and audio, then the tagged Main Camera at (2, 2, -1), the trigger GroundCheck, and the `Movement` component with ground and damage masks. The HeadCheck is made just before `Movement`, and after `Movement` come `Damage`, then `/Background`, then the floor and the rest. The per-level builder adds movers, jumpers, shooters or the cloud puzzle depending on `n`. Level 4 stops at the cloud puzzle, and nothing registers a "Credit" scene.

The credits need a walking, jumping hero with a camera and a ground check. They don't need damage handling, a HeadCheck or a floor. Rather than copy the player block, I'll pull the Character, camera, GroundCheck, `Movement` setup and `/Background` into a `Player(root)` helper that returns the `Movement`. `LevelBase` keeps the HeadCheck and `Damage` on top and reads `groundCheck` and `whatIsDamage` back from the returned movement. The levels end up with the same objects they have now. Moving `/Background` into the helper means the credits get it too, which I expect they need, but I'll confirm against the `Credit` script.

For Level 4 I add a `Boss()` builder, called when `n == 4` after `CloudPuzzle()`. It places the Boss root at x 317 and a kinematic Core at (334.22, 8.17) carrying the `Boss` component. Under the Core go the Saw, tagged Enemy, and a trigger TripleLaser. It also builds a DAMAttack group with one enemy-tagged LittleDames and an SFX AudioSource, plus CrashRight and CrashLeft markers at x 325 and 309. The cave wall AntiCave starts with its collider and sprite disabled. Around these sit four soaps the launcher removes, a trigger BossLauncher at (300, 4), three trigger hearts at y 12, the DamageDisplayer image and the BossHP bar. I'll also move the `LevelComplete` creation after the level-specific calls, probably so each level's own objects exist first.

The `Boss` script finds TripleLaser and DAMAttack with absolute `GameObject.Find` paths. I'll make it use `transform.Find("TripleLaser")` relative to the Core, and rely on the `DAMAttack` field, which the scene builder now assigns directly. That is sturdier than matching a scene path, and it works even if the objects are inactive when looked up. I also need to register "Credit" alongside TitleScreen and LevelSelect. The `Credit()` builder places the player at x 30 and adds the `Credit` component and a `/UI` root. It adds the fade image and a disabled thankYouForPlaying image under `/DamageDisplayer`, plus `jump_0` and `jump_1` sources under `/SfxManager`. Whatever other lookups `Credit`, `BossLauncher` and `BossHeart` make still need a check against the objects built here.

There are a few edge cases. The checkpoint and completion statics (`BossCheckpointReached`, `Level4Completed`, `customMode`) persist between tests, so each test must reset them before loading. A reload after the checkpoint should spawn the player at the boss. The AntiCave wall has to start hidden and only appear after the boss dies. Heart hits from either the laser or the bat wave must count.

Tests should pin down the following for the boss:
- Touching the launcher switches to `music_boss`, recentres the camera and removes the soaps.
- The HP bar fills to 111.
- A heart hit drops `BossHP` to 95, flashes half-transparent red, plays `heart_damaged` and shrinks the bar to match.
- A lethal hit sets `BossDead`, reveals AntiCave, saves progress and lands in "Credit".

A second test runs a full ten-attack cycle and checks the saw, wave, beam and buzz sound counts and the return to `basePosition_left`. A third reloads after the checkpoint. For the credits, the test checks that the hero walks past x 36, jumps twice on each jump sound, shows the thank-you image, shrinks the UI, fades the image to black, and sets `Level4Completed`.